The flip count depends on frame rate: body rotation is summed from raw angular velocity every frame, so slow or fast frames give different counts. Flips should count the real turns the body makes before entry. In the same code, the gainer pose coroutine cannot actually be restarted, and landing in water does not mark the jump as done.

In Update, body_rotation adds Body.RBody.angularVelocity.z once per frame with no unit conversion. Angular velocity is in radians per second, so the sum is neither in degrees nor scaled by elapsed time. The check against 180 fires at a rate that depends on frame rate and time scale. The fix is to multiply by Mathf.Rad2Deg and Time.deltaTime so each frame adds the degrees actually turned. A test should run with Time.timeScale at 2, sum the body's per-frame euler delta (wrapped into ±180), and check that FlipCount lands between that many turns minus half a turn and that many turns.

SetGainerPose calls StopCoroutine("GainerEnum") but then starts the coroutine from an IEnumerator. The string stop probably only reaches coroutines that were started by name, so a second call would leave two running. Starting it by name keeps the pair matched. Where OnWaterCount is non-zero, I also change to StickmanState.DONEJUMP after CheckEndGame.